The popup control has three problems. Disposing it can throw a null reference when its content or host was never set or has already been cleared. Assigning a new Content after creation has no visible effect, because the popup keeps showing the old control. Showing the popup relative to a specific area inside a control still anchors it to the control's whole edges. The popup should dispose cleanly, display whatever Content is assigned, and open aligned to the requested area.

In Dispose, the code calls IsDisposed on _content and _host without checking for null first. Either field can be null, for example when Content was assigned null or a host was never created, and then disposal throws. Adding a null check before each IsDisposed call fixes this. The rest of the cleanup stays as it is.

The Content setter only stores the field. The item that is actually rendered is the ToolStripControlHost in Items, and it still wraps the old control, so a new value never appears. I don't want to move the existing host's Control around. Instead I remove the old host from Items, create a new ToolStripControlHost around the new value, clear its Padding and Margin, and add it. I only do this when the value is non-null, differs from the current content, and a host already exists. That way setting the same control again does nothing, and before any host exists the setter still just records the field. A test should check that, after Content is reassigned, Items holds exactly one host and that host wraps the new control.

In the show routine, the anchor points use 0, control.Width and control.Height, so the popup always lines up with the control's outer bounds even though an area rectangle is available. I'll use area.Left or area.Right for horizontal alignment and area.Top or area.Bottom for vertical alignment, keeping the existing -6 offset when the popup opens above. The out-of-screen checks still use control.Height, and that likely deserves a later look. Tests should cover each of the four direction branches with an area that is offset inside the control.